The batch scan dialog's TIFF compression choices behave incorrectly. When a user picks "CCITT Group 3 2D" for black-and-white, or "LZW Differential" for grayscale, the saved file should carry that exact compression. For Group 3, the 2D encoding option must be set. For LZW Differential, the horizontal predictor must be set. Today these variants are not reliably distinguished from their plain relatives. The outcome matters to users who need archives in a specific TIFF flavour. The page-level reading helper also needs to report which scheme was chosen.

Right now the tests check `TiffIO.ReadAll(...)` pages by their `Compression` enum, for example `Compression.CCITTFAX4` or `Compression.PACKBITS`. That enum cannot tell "CCITT Group 3 1D" from "CCITT Group 3 2D", or plain LZW from LZW with a horizontal predictor. Those pairs differ only by a secondary tag, GROUP3OPTIONS or PREDICTOR. So a page-level field that only carries the libtiff compression value loses the distinction the dialog offers. I want each page to expose a numeric code identifying the dialog's compression choice, and I'll compare against that. The values I expect are 207 for Group 3 2D and 204 for LZW Differential. I still need to confirm these against the mapping used where the writer translates the selection.

In the tests I don't want to rely only on that code, because a wrong mapping could still write the wrong tags. So I also open the file directly with `Tiff.Open`. For the Group 3 2D case I assert that COMPRESSION is CCITTFAX3 and that the ENCODING2D bit is set in GROUP3OPTIONS. I mask the value rather than compare it whole, since other bits such as fill bits may legitimately be present. For the grayscale single-page case I check that PREDICTOR is HORIZONTAL on both `batch1.tif` and `batch2.tif`, alongside the existing 8-bit depth check.

Other pieces have to follow. `TiffIO.Page` needs the new `Code` property in place of, or alongside, `Compression`. The batch writer must set GROUP3OPTIONS and PREDICTOR from the chosen option. Any other callers of `page.Compression` probably need a look. The multi-page test should still produce exactly one file. The per-page test should still produce one page per file.